The entity-identifier view model carries redundant casts. Identifiers returned by the helper are cast to IEntityIdentifier before being wrapped in rows, and the equality check re-casts an argument it already has. These casts add noise and would hide a null if a cast ever failed. The cleanup should leave the displayed rows and their ordering exactly as they are.

The row list is built by taking each identifier from `_entityIdentifierHelper.GetEntityIdentifiers()`, wrapping it as `x as IEntityIdentifier` in an `ExistingEntityRow`, reversing the list, and inserting a `NewEntityRow` at the front. In the equality method, the code checks `other` for null, then assigns `other as IEntityIdentifier` to a local and compares `Identifier` and `Scheme` against it. `other` can probably be read as an `IEntityIdentifier` already, so that cast can only hand back the same reference, yet it reads as if it could fail. In the list projection, the elements are probably already typed as `IEntityIdentifier`, so that cast does nothing too. I should confirm the declared types compile without either cast before I remove them.

I'm passing `x` straight in and comparing against `other` directly, with the null check kept. I'm not switching to a pattern match, because nothing needs narrowing here. This fits the cast cleanups being made elsewhere in the same pass. A test should pin that the rows still come out as the new-entry row followed by the stored identifiers in reverse order. It should also show that equality is true only when both `Identifier` and `Scheme` match, and false for null.